The riot cop tests only check that a cop drops its shield and leaves a corpse decal. Nothing checks the smart cop's full behaviour: chasing a player, landing baton hits with their sound, then dying into a corpse. A test should pin down that whole life cycle so regressions show up.

The existing riot cop test in J20_RiotCops asserts that a ShieldDrop object appears and that DecalDrawer holds a "cop_corpse" decal. It says nothing about the smart cop's approach and melee phase. I want one scenario that covers the cop from spawn to death. I place a kinematic player a few units away with Damageable and Hits, so it stays put and counts damage. I spawn a SmartCop at the origin, with the ShieldDrop and Melee Hit pools ready, and run two seconds. By then the player's Hits.taken should be at least 4 and "baton_hit_1s" should appear in MasterAudio.Played.

Next I kill the cop by sending AttackHit with 30 damage and step a short while. The cop should be on layer 21, which I take to be the corpse layer; that needs a quick check against the layer setup. Damageable.alive should be false and a ShieldDrop should exist. The helpers SmartCop, Body and Pools probably already exist in LevelTest. If any are missing, that needs a look.